The debug console has several broken behaviours on touch devices. The three-finger tap gesture can hide an open console, but it cannot show a hidden one or open the console when none exists yet. On a phone, a line typed with the on-screen keyboard never runs when the keyboard closes. The console's scrollbar styling leaks into the global GUI skin afterwards. A configured input history size can also be lost. The console should be fully usable from touch alone, and opening it should leave the rest of the GUI untouched.

The gesture handler in the touch code resets the touch state, then calls Toggle<T>() only when _instance is non-null and its gameObject is active in the hierarchy. That can only ever hide the console. Toggle<T>() probably already creates the console when it is missing. So the simplest fix is to drop the guard and always toggle, rather than adding a separate "show" path. The mobile submit check compares _isKeyboardVisible with itself, which is always false, so ExecuteCommand never runs. I'll compare the field against TouchScreenKeyboard.visible and store the new state. I'll execute only on the visible-to-hidden edge, so opening the keyboard doesn't submit an empty line.

In the scrollbar drawing, the old styles are saved from GUI.skin.verticalScrollbar and verticalScrollbarThumb, but the code overrides verticalSlider and verticalSliderThumb. The restore further down probably writes the saved values back into the slider entries. If so, the slider ends up wearing the scrollbar skin for every later GUI call. Saving from the same slider properties that get overridden makes the save and restore symmetric. The restore site still needs a look to confirm which properties it writes.

_inputHistorySize is static, but it is reset to DefaultInputHistorySize in per-instance setup. Before any instance exists it reads 0, and any value set earlier is wiped when the console is built. Giving the static field an initializer and dropping the assignment from setup fixes both cases.

Tests should pin down three things. First, four three-finger taps show a console hidden with BackQuote. Second, the same taps bring up a console after ConsoleVisual.Destroy(). Third, on Android, typing a line while the keyboard is visible and then closing the keyboard runs that command.